When the ghost gives up and respawns, it can crash if no enemy spawn point passes the random distance check on the first respawn. The same happens with the girl spawner. If no point qualifies, the ghost should stay where it is and the girl should not spawn yet.

In EnemySpawn, each spawn point rolls its own Random.Range(10f, 90f) threshold. The nearest point whose distance to the player is above its threshold becomes closestSpawn. If no point passes, closestSpawn keeps whatever it held before. On the first call it is null, so reading closestSpawn.transform throws. The comment already admits that it can be null. Instead of forcing a fallback point, such as the farthest one, I guard the move with a null check. The ghost then stays where it is, and later calls reuse the last good point as before. I update the comment to match. GirlSpawn has the same pattern, so its Instantiate gets the same guard. It should not set spawned or reset spawnTimer when nothing qualifies, so it retries on later frames.

Tests should move every EnemySpawn point close to the player, within the 10 lower bound, so none can qualify. Then they check that the ghost group stays put after its timer. For the girl, tests should move both GirlSpawn points close and check that no Girl(Clone) appears. Then they restore one point and check that she spawns there.